The key-data interface spells a public member "UniqueIdintifier", and the same misspelling appears in its doc comment. Callers have to type the typo, and it looks careless in a public API. The property should be spelled correctly everywhere it is declared or used.

IKeyData exposes the unique part of a pack key, such as "A4" in "EP6_A4", through a string property that is spelled UniqueIdintifier. The interface summary repeats the same misspelling. Renaming the member on the interface breaks every implementer and caller. So the implementing class has to change together with it: both its public property and the key-building code that checks whether the identifier is empty and appends it after an underscore. Rather than leave an obsolete alias, I am doing a clean rename. I am also fixing other small misspellings along the way, such as CreatPath, pathInfolder and reults.

Behaviour should stay identical. A key with an identifier still renders as type code, release number, underscore and identifier, and a key with an empty identifier has no underscore. A compile of the whole solution is the real test, since any caller still using the old name will fail to build. I still need to search for reflection, data binding or serialized names that use the string "UniqueIdintifier". A unit test should also pin down the "EP6_A4" key format.